The file check in CheckUploadFilesPresent names its loop variable _filestomove, which reads like a private field and differs from the _filesToMove collection only by letter case. This makes the loop easy to misread. It should use a clear local name, with no change in behaviour.

CheckUploadFilesPresent loops over _filesToMove. For each path it throws if File.Exists returns false. Otherwise it builds a FileInfo and adds the file's Length to _bytesToTransfer. The loop variable is called _filestomove. The leading underscore follows the field naming used in this class, and the name matches the collection except for case. A reader can easily take the variable for the field, or the other way round, when looking at the exists check, the exception text or the FileInfo constructor.

I'll rename the variable to localFile, which says what it holds: one local path to upload. I'll update every use inside the loop body. The existence check, the exception message built from the path, and the byte accumulation all keep their current behaviour. The variable is scoped to the foreach, so nothing outside this method refers to it. No other code needs to change. A test only needs to confirm that a missing file still throws and that existing files still add their lengths to the transfer total.